The gathering test only covers mining ore from land. Wood is gathered with its own kind of tool, and a tree can be felled only once. That path has no test, so it could break without anyone noticing. I want the existing gathering test to also equip the character with an axe. The character should chop a tree next to them and get the "started chopping" message. After that comes the "tree felled" message and exactly one piece of wood on the ground. A second chop on the same tree should be refused with "someone has already felled this tree".

The test helper `GatheringTool` sets up a tool type, links it to a resource class in `rohstoffklassen_werkzeug_typen`, and writes a row into `regionen_herstellung` with chance, min and max. Whenever no region with that UId exists yet, it also creates a `Region` called "Abbau"+id as a 10-by-10 rectangle around x and y. The test `ToolGathersOreFromMineableLandAndStartsCraftingOnAnItem` uses it for a pick with resource class 3. It covers refusal on non-mineable land, ore dropping in the range 1–4, and the remaining amount in `rohstoffabbau`. Wood is never touched.

I want to add an axe (tool 12016, resource class 1, product 174) to the same character at the same spot. A region is not the source of wood; the tree tile itself is. So I pass chance 0 and min and max of 1. If I reused the helper unchanged, it would place a second "Abbau" region over the same area. That could probably shadow or interfere with the mining region the pick relies on. I prefer a small guard: only build the region when `chance > 0`. The `regionen_herstellung` row is still written either way, so the database setup stays uniform. The other options are a separate helper or creating the axe before the pick, and both look more fragile than one condition.

The test should target the static tree at 40 41 0 with graphic 13809. It should first assert the start message "Ihr beginnt mit dem Schlagen des Rohstoff174". After waiting via `Gathered`, it should check the output for "Ihr habt den Baum gefaellt". It should also assert that exactly one item of 174 is lying there, which fits min and max of 1. Then a second use on the same tree has to yield "Jemand hat diesen Baum bereits gefaellt", which pins the one-felling rule.

I place the wood section before the later step that picks the first lying item with ManufactureID 12015. That lookup filters by ID, so the wood on the same tile should not disturb it, though I'll confirm the crafting part still passes. The test gets a new name that says both ore and wood are gathered once. I should still check how felling is recorded, so that leftover rows from earlier runs don't make the first chop fail.